This window has several problems. When it opens over the main window, it does not take up the main window's content scaling or position until the main window is next moved or resized. The end-of-support date lookup uses the wrong path once the application's major version reaches two digits, such as 10. Registry keys opened to read settings are never released. Elements whose action is written as "execute" in a different letter case are treated as ordinary input. The goal is correct placement and scaling from the start, correct version handling, and no leaked registry handles.

Right now, when `_mainWin` is visible, the window sets its `Owner` and calls `Show()`. It never picks up the main window's `ContentScaleTransform` and never lays itself out. Until a size or location event fires, it appears with stale scaling and in the wrong place. I want to look up the scale transform from `_mainWin.resourceWindow` into `winScaleTransform` before showing. Then, straight after `Show()`, I call `OnSizeLocationChanged()` so the first frame is already correct. Hooking this into the later event alone would not help, because nothing raises that event when the window first opens.

The `eosdate` case takes the major version with `ApplicationVersion.Substring(0, 1)`. For "10.x" that gives 1, so the `>= 8` check fails and it falls to the fallback branch. Taking `Split('.')[0]` reads the whole leading number instead. A version with no dot still works, because the split returns the whole string. A non-numeric major part still throws, just as it does today. A sibling check elsewhere, `major >= 8 && minor >= 5`, has the same kind of flaw and is being fixed to `major > 8 || (major == 8 && minor >= 5)`. A test should cover versions 7.x, 8.x and 10.x here.

The `customAtr` comparison against "Execute" is case-sensitive. An attribute written as "execute" or "EXECUTE" is wrongly sent down the input/value path. Lowercasing the attribute value before comparing it against "execute" fixes that.

Every `OpenSubKey` result read here is dropped without being closed: `wsdRegKey`, `wedRegKey`, `cedRegKey`, `bodRegKey`, `testMode`, `keyW`, and `paraRegKey` in `GetParaValue`. I close each one right after its `GetValue` call. That keeps the change small and avoids restructuring these long switch cases into `using` blocks. In `GetParaValue` the LocalMachine key has to be closed before the variable is reused for the CurrentUser key. The early-return path above that point still needs a look. Other files in the same area get the same handle-closing treatment. A test should check the version branch selection, the case-insensitive "execute" handling, and that the window's scale and position are right immediately after it opens.